This dialog still declares its lookup buttons, text boxes and grid-lookup helpers with the old, unclear control type names (qwerd, qwerx, qwery), and it imports a long list of namespaces. Other forms now use the readable control and base-form names from the ExcelPlus user-controls namespace, so this file falls out of step and will stop building once the old names go away. Please bring the dialog in line with the rest of the project. The handler, text-box and lookup fields should keep working exactly as they do today, and the code should be readable by anyone maintaining it.

Right now the dialog in namespace DrameLio declares btn_xjzh, btn_fkzh, btn_shck and btn_jbr as qwerd. It declares the matching txt_ fields as qwerx and the four *Input lookup helpers as qwery. It also creates them with those types in the designer section and in IntelliSense. It wires the event handlers through the nested delegate types qwerx.TextChangedEventHandler and qwery.SelectEventHandler. At the top it imports many namespaces: a set of DrameLio.CommonLib.* namespaces, DrameLio.Frm, DrameLio.Properties, DrameLio.UserControls, haierlib, KY.Conts, ParamLibrary and others.

The other forms are moving to MyButtonFlat, MyTextBox and MyGridInput under ExcelPlus.UserControls, and to BaseForm in place of qweaar. The POS sales form and the loan form already construct MyGridInput and subscribe through MyTextBox.TextChangedEventHandler. Once the old type names go away, this dialog will not compile. So the cause is a rename that this file has not yet picked up, not a logic bug.

I could have kept the old names alive with using-aliases pointing qwerd and the others at the new types. That would compile, but it keeps the unreadable names in the file, and the point of the exercise is to get rid of them. So I rename every reference directly: the field declarations, the constructors in InitializeComponent, the new calls in IntelliSense, and every delegate construction. I also trim the usings. I add ExcelPlus and ExcelPlus.UserControls, alias Resources to ExcelPlus.Properties.Resources, and alias Ins to ExcelPlus.Fun. The Ins alias matches how the other files now refer to it, and the Resources alias probably avoids an ambiguity if more than one Resources class is reachable. I keep FlexCell and the System usings. Stt still resolves because the file stays in namespace DrameLio. I still need to check that SelectEventArgs and anything else the file uses resolve without the dropped CommonLib namespaces.

The one subtle spot is the detach-then-reattach pattern in each *_SelectItem handler. The handler removes the TextChangedEvent subscription before setting Text and Id from the reader, then adds it back after the reader closes, so that writing the looked-up name does not reopen the lookup list. Both the -= and the += must build the same nested delegate type on the new MyTextBox class. Otherwise the handler will not compile. I change both sides together in all four handlers: fkzh, jbr, shck and xjzh. The queries, the parameter name @sn, and the use of selectedIds[0] stay as they are.

Nothing else in the dialog should change behaviour. The ResetField column captions, widths, field names and table names stay the same: ygzlb, ckzlb, and yhzhb used twice. HiddenCheckBox, BringToFront and the ObjectControl linkage also stay in the same order. Alongside this file, the designer files, the other forms that still mention the old names, and the BillState member renames in other forms have to move in the same step. Otherwise the project will not build as a whole.

To verify, I would first get a clean build with no reference to qwerd, qwerx or qwery left in this file. Then I would open the dialog and type into each of the four fields, checking that its lookup list appears. Picking an entry should fill the text box with the name and set Id to the chosen key, and the list must not reopen as a side effect. After that, typing again should still trigger the lookup, which shows the handler was reattached.